The currency converter can't be exercised end to end through the player. A scripted session has no way to serve the exchange-rate feed from a local folder. When a UI method such as Convert is invoked by "call", its return value is discarded, so scripts cannot check results. Both are wanted so the converter's fetch-and-cache path can be tested as a player would see it.

Right now Boot takes only the prefs path and resets the engine, so nothing tells the engine where to find network responses. The converter test therefore has to seed the cached rates directly into PlayerPrefs and call Converter.Instance from the test, which skips the fetch. I want Boot to accept an optional web root and hand it to the engine as Engine.WwwRoot. It defaults to null so existing callers keep their behaviour. The test Session and the Program command line (a new --www option) pass it through. How the engine resolves requests against that folder still needs a look.

Call currently invokes the matching method and drops the result. I'll capture it and, only when the return type isn't void, print "= " followed by the value. I'll format it with the invariant culture so numbers like 10 or -1 print the same on any machine. The test should pin down that the rates are fetched, with "Waiting" printed exactly once. It should also check the converted values, including -1 for an unknown currency and the identity result for USD, and that after a restart the cached rates answer without waiting.